The 003 sample site's test suite covers almost nothing: it loads the first product page and clicks Next once. Paging, sorting, opening a record in the form view, add, edit, copy, delete, required-field refusal, lookups and defaults, Excel export, the stored-procedure and DataTable samples, the event-order page, the customer edit links and the calendar popup are all untested. At least two grid behaviours are wrong today: the navigation buttons do not move reliably between pages, and a grid bound to an in-memory table reports more records than the cap on records allows. Both need fixing, and each sample's features need a test.

Today the tests do two things: render Sample1 and check the first page, and post the Next image button once. Neither test goes through the form view or the editing path, and neither sorts. That is why two grid faults have gone unnoticed. I want one test per visible job on the 003 pages. Each test should post the same fields the grid's client script posts, not guess at a browser form. The rendered markup shows those calls, for example __axporderby(this, '1','6',true), __axpformopen(this, '1','','','3',false) and __axpformadd(this, '1','','1','0',false). So a test can first check that the page offers the call, then post the matching Dorrimex1OrderByFields/OrderByDesc, FormDisplay=FORMONEREC with Bookmark and CurrRecord, or FormAddG fields.

The first fault is in StayOnCurrentRecord. Its comment says it decides whether to keep the current record, and that nav presses and add, copy or delete lead to a new row. But the expression returns true when any of NEXT.x, PREV.x, FIRST.x or LAST.x is present. The sense is inverted, so a nav click is treated as "stay". The fix is to negate the OR of the four nav requests, leaving the rest of the conjunction as it is. This is better than patching each caller, because the function is the single place that decides this. A NavigationBarPages test pins it down. With maxrecords set to 5 it walks Next, Last, Prev and First and checks the exact "Record (a..b) of 30" text after each step. I will use a small Range helper that pulls that text out with a regex, so assertions compare the whole string and not a substring.

The second fault is the record count. When DataSource is external, mvarRecordCount comes straight from the ICollection's Count. The SQL path goes through SQLCountRecords, and it probably applies the max limit elsewhere. So Sample14, which binds a DataTable, can report more rows than the grid will page through. I will clamp it with Math.Min against mvarRecordsMaxLimit. The position-by-PK branch, used when the form opens a record by key or after a new autonumber insert, also reaches GetSelfPageNavRequests with an unclamped count, so I will clamp it there too. Sample14's test expects "Record (1..20) of 30", the same as Sample1.

For the editing tests I want to avoid depending on seed rows that another test might change. A NewProduct helper adds a product through Sample12's Add and Save and reads back its ID. An EditProduct helper opens that ID in the form view and presses Edit. The edit, delete and required-field tests each create their own row, and the edit and required-field tests delete it afterwards through Site.Scalar. Random GUID suffixes keep names unique. Copy must clear ProductID but carry SupplierID over, and the saved row's supplier should match. Delete must render the confirm prompt and then leave a count of zero. Saving an empty required ProductName must not print the saved message and must leave the database value untouched.

The remaining tests are read-only. Sample1's header sort is checked by parsing column 6 as decimals, ascending and then descending. The index link must open record 3 with the matching name. Sample11 must show the ReportsTo lookup with employee 1 selected, the City default London, rows=10 and the required-field label. The Excel post must return the ms-excel content type with 31 rows. Sample13's total is compared against a direct SQL count for ERNSH. Sample12 must list the tail of its event log in firing order, with AddClick after Load on an add. Sample10 must link to its edit page. The calendar must echo 03/15/2024 for a posted day offset counted from 2000-01-01.

The old NextPage test assumed 20 rows per page. The new paging test sets its own page size, so it no longer depends on the default.